The story progression test picks each goal's expected chatter file through a nested conditional that indexes two inline arrays by i / 2. It is hard to read and easy to get wrong when goals are added or reordered. The expected dialog names should read in the same order as the goals and icons they belong to, with the test checking exactly what it checks today.

Today the loop over the six goals works out the dialog name inline. For even i it indexes { "intro", "cold", "taxis" } by i / 2, and for odd i it indexes { "cars", "computer_stores", "icecream" } by i / 2. Worked through, that gives intro, cars, cold, computer_stores, taxis, icecream for i from 0 to 5. The test already keeps goals and icons as parallel arrays next to each other. A third array of dialog names in that same order, indexed by i, fits this pattern and removes the parity trick. It also lets anyone check at a glance that each goal lines up with its chatter file.

The level folder still comes from i / 2 + 1, so pairs of goals keep sharing a level directory. Only the file stem changes how it is looked up. The new array must be at least as long as goals, or the index will go out of range. The assertions stay the same: the caption text compared with the level's chatter1-0 file, the damage display, and the final level-complete text. A test run should pass without change, which confirms the mapping matches.